On A270 (journal entry), a new slip that has not been given a number yet cannot be closed. Pressing 閉じる (F12 on a new slip) is refused because the empty 伝票番号 box fails validation. Closing an unnumbered new slip should just work.

Right now LabeledTextBoxDenpNum_Validating2 returns early only in two cases: while the controller is initializing, or when the number box is ReadOnly. In every other case it goes on to check the text. On a new slip the box stays empty until the user types a number. Mono validates every box when the form closes, so this empty box gets checked, rejected, and the close is cancelled.

I'll add a third early return: when Controller.JournalNumber is 0 and the box text is null or empty. Turning off validation on close as a whole would be too broad. This condition targets only the state with no number, where an empty box is expected. A slip that already has a number still gets full validation, and so does any text the user types, even on a new slip. The test setup that makes the company Npc is moving into a helper. The existing A270 test should also press F12 after registering and confirm that the form actually closes.